Looking up a sound clip by name or by index throws KeyNotFoundException whenever the clip dictionary has a gap in its keys, for example when a clip is missing from the data. The lookups should skip such gaps and still find a matching clip, or fall back as they do today, instead of crashing the game.

m_GameAudioClipList is indexed by key, and both GetSoundClip overloads walk positions 0 to Count-1 through that indexer. If a key in that range is absent, because a clip was skipped and the keys are no longer contiguous, the indexer throws KeyNotFoundException before a match is found. The loop also never reaches keys at Count or above. The bug is assuming the keys are dense and start at zero.

Rather than adding ContainsKey checks or a TryGetValue inside the index loop, which would still miss keys beyond Count, I'll iterate m_GameAudioClipList.Values and compare m_sAudioClipName or m_iIndex directly. The behaviour when nothing matches stays the same: the name overload returns audioclip, which this file never assigns, so the doc comment needs updating. A test should build a dictionary with a missing key and confirm both overloads return the matching clip without throwing. It should also check that a clip whose key is at or above Count is found.